The flange display type is named differently in each facility panel that uses it. This context panel uses Japanese names (全, 始端, 終端), the plain display panel uses Type0–Type2 in an order that runs opposite to its buttons, and the rack edit panel uses Full/Normal/Simple. A reader cannot tell which name belongs to which F0/F1/F3 button without checking every mapping, and the panels are easy to wire up wrongly. I want one set of flange type names, each matching its button, used the same way everywhere, and no change to which button each choice selects.

Today this context panel's FlangeType getter returns FlangeTypeFlag.全 when buttonAlignmentF0 is checked, 始端 when buttonAlignmentF1 is checked, and 終端 otherwise. The setter checks exactly one of the three buttons for each of those three values and does nothing for any other value. On load, the panel forces IsViewOnly to true and reads the flange type from the "CmdPanel.Facility.FlangeDispTypeContextPanel.FlangeType" parameter, with 終端 as the default. Each of the three click handlers sets FlangeType and, if contextRibbon is not null, copies the value to the ribbon.

The behaviour is fine. The problem is the vocabulary. The same flag appears in at least three panels under three naming schemes. In the plain display panel, F0 maps to Type2 and F3 to Type0, and it needs a comment to explain that. The rack edit panel calls the same three choices Simple, Normal and Full. Lined up by button, these are the same three things: F0 is 全, Type2 or Simple; F1 is 始端, Type1 or Normal; F3 is 終端, Type0 or Full. I will rename them to Flange0, Flange1 and Flange3 so each name carries its button's suffix and the mapping is obvious at every use.

I could keep one of the existing schemes, such as Type0–Type2, and fix the button order to match it. Any scheme whose numbers do not match the F0/F1/F3 buttons brings back the same confusion, though, and the Japanese and Full/Normal/Simple names already disagree about what the choices mean. Naming the values after the buttons is the only option that reads the same in every panel. Here it is a mechanical swap: 全 becomes Flange0, 始端 becomes Flange1, 終端 becomes Flange3. That applies in the getter, the setter, the load default and the three click handlers. The control flow, the GC.KeepAlive calls and the ribbon forwarding stay exactly as they are.

Every other use has to move in step: the enum declaration itself, the display panel, the rack edit panel, and probably the ribbon whose FlangeType this panel writes to. Whatever else switches on this flag still needs a search. The rack edit panel's getter still returns the F3 value whenever buttonAlignmentF3 is hidden. That becomes Flange3, so its meaning does not change. In that same file, some unrelated defaults are also being touched: BusductSideCoverVectors.Auto and RackCoverTypes.None. I'll keep them in mind but they don't affect this panel.

The stored parameter is the edge case I care most about. If GetEnum parses the saved value by member name, a user who previously saved 始端 would no longer match anything. They would silently get the default, Flange3, instead of their choice. Whether that happens depends on how Parameters stores enums (by name or by number) and on whether the enum's underlying values stay the same. That needs a look before I rely on it. The setter's rule that unknown values leave the buttons untouched stays as it is.

A test should fix the mapping. Clicking F0, F1 and F3 should produce Flange0, Flange1 and Flange3 respectively. Setting each value should check exactly its own button. With a linked ribbon, each click should push the same value to it. With no saved parameter, loading should select F3. A round trip through save and load should keep each of the three choices.